The maintenance test for saving a new institution registration is weak and fragile. It picks the guardian as the last row of the account search ("Clearance revenue", account 4101), which does not match the guardian the test later expects after reload. It also relies on New's default date of today, which falls outside the fiscal year's edit period once that year has passed, so an alert gets in the way. Finally, it only checks the screen after saving, never what is actually sent to the save service. The test should pick a real guardian, use a date inside the fiscal year, and verify the save request.

Right now the test clicks New, picks a guardian by searching "Clearance" and taking row 2 (the comment calls it account 4101, the last row), and asserts the name is "Clearance revenue". It then picks the student and category, checks the single detail row is (31, 4, 9), clicks Save, and waits until the busy indicator is idle and btnNew is enabled again. Afterwards it expects txtInstRegNum to be "13" and txtAccName to be "خالد سعيد". That guardian name does not fit a revenue account. The test never looks at the request that goes out, so a save that sends the wrong guardian or date could still pass as long as the stubbed reply loads registration 13.

The date matters too. New fills dtpInstRegDate with today. Registration 13 is stored in fiscal year 2026, so once today is past that year the date is outside the edit period and an alert child window opens. I will set the date to 1 December 2026 on the UI thread and close any open child windows right away, using User.OpenChildWindows. This way the test does not depend on the clock and keeps working after the year ends. Closing every alert is a little broad, but at that point the only window expected is the period alert.

For the guardian I will search "Khaled" and take row 0, which should be account 30, and assert "Khaled Saeed". That probably fits the Arabic name read back after reload. I still need to check the search fixture and confirm that row 0 is account 30 with that English name.

To check the save itself, I will wrap the click and the wait in MainMenuApp.Sent for the "urn:svcMaintenance/SaveInstRegistration" action and expect exactly one message. From it I will check four values: InstRegistration's Inst_Reg_Id is "0" (a new record), its Inst_Reg_Date is "20261201", its Acc_Id is "30", and the single InstRegistrationD's Acc_Id is "31". This pins down that the date we chose, the guardian and the student all reach the service, not only the screen state. The date format "20261201" is an assumption about how the serializer writes dates, and I need to confirm it against how Sent captures the XML. I also need System.Xml.Linq for XElement. The existing post-save assertions on "13" and the Arabic name stay as they are.